When the option to consider supplier-advance compensations is on, the IRPF generation takes in every accounting entry that falls outside the payable, cash and client-advance cases, whatever accounts it touches. That puts unrelated entries into the IRPF book. With the option on, only entries that actually touch the parametrized supplier-advance account should pass. Without the option, behaviour should stay as it is.

Right now the loop works out isContasAPagar, isCaixa and isAdto for each entry and combines them into isForaDosCasos. It skips the entry only when isForaDosCasos holds and IsConsiderarCompensacoesDeAdiantamentosAFornecedores is false. So once the parameter is on, the skip can never fire, and every entry reaches ContabilizaIRPF. The parameter should widen the filter by exactly one account and no more. I'll add an IdContaDeAdiantamentosAFornecedores property that reads the parametrized account "CONTA_CONTABIL_ADIANTAMENTOS_A_FORNECEDORES" through repositorio.ContasContabeis. It falls back to 0 when the account isn't configured, the same way the client-advance id is resolved. An entry outside the other cases then passes only when the parameter is on and IdsContasAcionadas contains that id.

If the account is missing the id is 0, and I expect no entry to touch account 0, so nothing extra passes. The per-entry handler in the domain IRPF code needs the same fix. There I'll also guard on id > 0 and make sure SubmitChanges also runs on the early returns. Tests should cover four cases: parameter on with an unrelated entry (skipped), parameter on with an entry on the supplier-advance account (processed), parameter off (unchanged), and account not configured.